Several helpers and views use throwaway local names such as "utf8" for what is actually a UTF-7 encoder, "cc", "ss", "rm", "kkk" and "test". These names mislead readers. Rename them to say what they hold, with no change in behaviour.

In CheckKeyEx the local called utf8 is built as a UTF7Encoding. Anyone reading it would assume UTF-8, so I name it utf7 to match what it is. The encoding object, the GetBytes/GetChars round trip and the search that follows stay exactly as they are. In the numeric key check, cc holds the outcome of double.TryParse on TextBefore plus the candidate character, so isNumber says what it means. The zero-char fallback when parsing fails keeps working as before.

I could also swap the encoding or tidy the logic. I'm leaving that alone because this is purely about readability, and changing the encoding could alter which characters match. The same kind of renaming goes into the other files: fee variables, measured text width, the loop variable over rates, and discards for conversions whose value is never used. A test only needs to confirm that CheckKeyEx and the numeric key filter return the same characters as before for digits, a dot, control keys and rejected input.